The query master forms go wrong in a few ways. If the database fails during a save, the form often cannot save again once the database is back, so the user loses their work. A record copied to new keeps behaving as a copy after it is saved, so the next new record does not start blank. Delete still appears on masters when the global setting says it should be hidden everywhere. And a column or procedure name typed only in part still shows a data type. Save should recover after a failure, copies should stop after one save, Delete should stay hidden under the setting, and partial names should show no type.

Both base forms, the master one and the ribbon view one, write the service's return value straight into nUID in SaveData. A failed save returns 0 or less, and that wipes out the record's own id. The next attempt then no longer targets the same record. In the view form's BaseSave, the catch block logs the exception but leaves rbtnSave disabled and binding suspended. So a save that throws leaves the form stuck. The master form's save path also reads dsMessages.Warnings without a null check, even though ValidData can return true with null messages when the service sends none. Nothing resets IsCopyToNew after a successful save, so a copy never turns into an ordinary record. Both forms set IsDeleteButton to true in edit mode without looking at SystemClass.General.gblboolNepalGST.

I plan to keep the service result in a local, nSavedID, and copy it into nUID only when it is positive. I could reset nUID after a failure instead, but that needs the old value kept somewhere anyway, so the local is simpler. The catch path turns Save back on and resumes binding, which matches what the comments already promise for the other returns. I clear IsCopyToNew right after SaveData succeeds in both forms. For Delete, IsDeleteButton becomes the negation of the flag, and Enabled is ANDed with it. That way a hidden button cannot be set enabled by the delete right alone, even when the user has RightDelete. While in the view form I also dispose the image dialog after copying its table, since it is never released today.

The type boxes should clear when the text in cboColumns or cboSp matches no entry exactly. As written, a partial name like "Query" should leave txtType empty rather than show the type of a near match. The lookup for that lives in the query form's handlers, and I still need to check how they match names.

For tests, I make a save fail by renaming QueryStep_Mas to QueryStep_Away and expect exactly one dialog. Then I rename the table back and save again. The final GROUP_CONCAT must be "Rights,Users,Users copy". That pins down three things: the copy saved once, the new record after Save and New started blank and inserted separately, and the retry worked. A second test grants RightDelete on FormID 501, sets the flag, and asserts btnDelete is not visible. It resets the flag in a finally block so later tests are unaffected. The view form gets matching tests through rbtnSave and rbtnDelete.